The Player class has a misspelled private handler, `updataAttackCallback`, which sits beside correctly spelled siblings like `updateJumpSpeedCallback` and `updateMoveSpeedCallback`. The typo makes the code harder to search and read, and it looks careless. Please fix the spelling so the attack handler matches the naming of the other property callbacks. This is part of a wider typo sweep across gameplay scripts. Behaviour must not change: attack updates should still reach the player as they do now.

Today Player subscribes `updataAttackCallback` to `PlayerProperty.Instance.Attack.delegateMethod` in its event-registration method. It unsubscribes the same handler in the matching removal method. The handler only assigns the incoming float to `Attack`. The jump-speed and move-speed handlers next to it are already spelled "update", so the attack one is the odd one out. The fix is a plain rename to `updateAttackCallback`.

The method is private, so the references I have to change are in this class: the `+=` subscription, the `-=` unsubscription, and the declaration. I have to rename all three together. If the `-=` still pointed at a different name it would not compile, and a stale subscription would leak if someone later worked around that. I'd still run a quick project search for "updata" to catch anything such as reflection or string lookups, though I don't expect any. I'm leaving the delegate wiring as it is and not refactoring it into a shared helper, because this is a cosmetic fix and should stay minimal. The same sweep also fixes `CraeteFireBullet` and `attaktTime` elsewhere. A test only needs to confirm that changing `PlayerProperty.Instance.Attack` still updates the player's `Attack`, and that after events are removed, further changes no longer reach it.